When the compiler copies library DLLs and .ini files into the target directory, any file that already exists there makes the copy fail. The failure is swallowed, so the remaining files are silently skipped. Existing files should be replaced, and real copy errors should reach the caller instead of vanishing.

Right now the loop over the DLLs in srcPath skips names found in dbRequiredLibsSet and copies the rest with File.Copy without overwrite. It then copies every *.ini file the same way. Everything sits in a try with an empty catch (Exception). So on a rebuild, the first DLL that already exists in targetDir throws. The empty catch then abandons every later DLL and all the .ini files, and nobody is told. The target ends up partly stale with no sign anything went wrong.

I'll pass overwrite=true to both File.Copy calls so existing files get replaced. I'll also rethrow inside the catch rather than drop the try/catch. That keeps the structure but stops hiding failures such as locked files or access denied. The copying still stops at the first error, but the caller now sees it. Callers of this method probably need a look, since they may have relied on it never throwing.

A test should copy into a target that already holds older versions of the DLLs and .ini files and check that they are replaced. A second test should make one destination file read-only or locked and check that an exception comes out of the method.